When a player comes back after some refill intervals have passed, the energy they already held is thrown away. The count is set to the number of intervals that elapsed, so someone holding three units can come back to fewer. The in-game countdown does the same and resets energy to one. Each whole interval should add one unit to what the player already has, up to the maximum of 8, so waiting never costs energy.

In EnergyUI, the elapsed time is turned into minutes and divided by TimeOfEachEnergy. A ladder of branches then calls SetEnergy with that interval count (7, 6, … 1) and ignores GetEnergy entirely. The timer branch in EnergyGamePlay also calls SetEnergy(1) outright. Both treat a refill as an absolute value rather than a gain. I'll change each branch to take the current energy plus its interval count and clamp it at 8 with Math.Min. The ">= 8" branch already sets 8 and stays as it is. Less than one interval still matches no branch, so energy and the saved start time stay unchanged. I could collapse the ladder into one formula, but keeping the existing branches keeps the change small and leaves the InitialTimeInSeconds reset and PlusOrMinusEnergyLevel calls in place.

The tests need to pin several cases. Energy held before a multi-interval wait must be added to, not replaced, and the bar icons must match. A wait shorter than one interval must change nothing. A long wait must cap at 8. Reopening the panel with 3 energy after an interval must give 4. The case where the interval runs out while the countdown is not on screen must go through the gameplay timer and add one from zero.